The auto-finish manager in the Klondike code is spelled "Slove" instead of "Solve" (AutoSloveMgr, AutoSloveAction, the autoSlove field). It sits next to the correctly spelled AutoSolveUI, which makes the code harder to search and read. Fix the spelling everywhere without changing behaviour.

The event manager calls AutoSloveMgr.Inst.DoCheck() in three places: when the game is ready, after the timer-start path, and after the game-changed hooks (hint refresh and the dead-game cache clear). The misspelling is in the class name itself, along with its Inst property, the AutoSloveAction type it creates, and the autoSlove field in the game setup code. Meanwhile the UI type is AutoSolveUI. Because of the mismatch, a search for "AutoSolve" misses the manager. That is the whole problem: naming only, no logic fault.

I'll rename the type to AutoSolveMgr and its action to AutoSolveAction. The manager's file moves to match. Every caller gets updated: the three DoCheck calls here, DoAction in the button handler, OnGameWin in the result manager, and the owning field with its lifecycle calls. A global alias or a leftover wrapper would keep the typo alive, so I'm not adding one. Other places, such as scene or serialized references and files not yet checked, still need a look. The test that matters is that the project compiles and that auto-solve checks, shows the button and acts the same as before.